The garage camera's orbit math converts the angles `teta` and `phie` from degrees to radians by multiplying with the bare literal 0.0174532924f. This appears twice, once in the setup code and once in the per-frame update that lerps the angles. A reader has to recognise the number to know what it means. Every occurrence should use Unity's named degree-to-radian conversion so the intent is obvious. Camera behaviour must not change.

The camera places itself on a sphere around `target`. In setup, and again each frame after `teta` and `phie` are lerped toward `targetTeta` and `targetPhie`, it computes `targetPosition` from `radius`, `xScale` and the sine and cosine of the two angles. Each angle is multiplied by 0.0174532924f before it goes into `Mathf.Sin` or `Mathf.Cos`. That literal is π/180 written out as a float. It works, but it is a magic number repeated ten times across six lines. Anyone reading the formula has to check the digits to be sure it is really the degree-to-radian factor.

I'll replace every occurrence with `Mathf.Deg2Rad`. The engine already provides that constant, so the code names its intent without adding anything new. Declaring a private constant in the class would also name the value, but it would duplicate what Unity already offers. `Mathf.Deg2Rad` should be the same float value, so this is probably bit-identical in practice. Even if its last digit differed, the effect on position would be far below anything visible.

I'm keeping the formulas exactly as they are. That includes the asymmetry where x and y use `radius * xScale` but z uses plain `radius`, and the `LookAt(target)` calls. This is purely a readability change. Both copies of the position calculation have to change together so they stay identical. A later cleanup could merge them into one helper, but that is a separate change. A regression check should confirm that, for a few values of `teta`, `phie`, `radius` and `xScale`, the computed `targetPosition` matches what the old literal produced within float tolerance.